The scheduled cleanup of old backups in LorlaLin does not recognise backup files when paths use a separator other than a backslash. It locates the file name by the last backslash. Old backups of the selected databases should still be removed on those systems, so cleanup works on any platform.

Right now the cleanup loop finds where the database name starts with fileName.LastIndexOf("\") + 15, then cuts off the 4-character ".bak". On a system whose paths use "/", LastIndexOf returns -1. The start position becomes 14 counted from the beginning of the full path, so the extracted name is junk. Array.IndexOf against AryDBName then fails and the file is kept. A too-short path makes Substring throw and the file is skipped. Either way, nothing is ever deleted. Switching to Path.DirectorySeparatorChar keeps the same offset arithmetic on Windows and fixes it elsewhere. I'm not using Path.GetFileName because it would change the +15 offset logic the summary documents. I also update the summary's wording.

Form1's matching date/name extraction has the same flaw and needs the same fix. A test should run the wizard with removal on and off. With removal on, it should check that a 10-day-old Sales backup goes, while a recent one and an unselected Stock backup stay.